In the delivery integration settings screen, switching the selected emitente in the Fenvenor lookup leaves any unsaved edits on the previously selected saved record pending in the data context. A later save can then write changes the user abandoned. Those edits should be discarded when the selection changes.

Today the handler for the emitente lookup reads the id from lueEmitenteFenvenor.EditValue. It then queries modelo.EmitenteIntegracaoDelivery for the Fenvenor row of that emitente, or builds a new one, and binds it to bsFenvenor. The old emitenteFenvenor is simply replaced in the field. If it was loaded from the database, the context still tracks it. Edits made through the binding stay in the change tracker, and any later SaveChanges on modelo probably persists them even though the user moved on.

I'll detach the previous entity before loading the next one. I do this only when emitenteFenvenor is non-null and has a non-zero id, meaning it came from the database. A new, never-added instance isn't tracked, so detaching it is pointless and may throw. Reloading from a fresh context would also work, but it's heavier. Switching back to the same emitente now re-queries it and should return clean values. A test should edit a field, switch emitente and back, save, and confirm the stored row is unchanged. I still need to check that Detach on modelo exists and handles an already-detached entity.